When a party quest in slot 2 or 3 is completed, the quest bookkeeping goes wrong. The reward id is used where the slot number belongs, so the wrong entry in questList is set to -1. The finished quest stays in its slot, and some other slot may be wiped. The reward item itself is credited correctly. The fix should mark the quest that was actually completed as done, and still grant that slot's reward item and the power bonus, which is capped at 999. The same mistake appears in several quest scripts, and they should all behave the same way.

At the moment each branch in this script checks whether questList[2] or questList[3] holds one of the ids 36 to 40 and whether the matching character (Hinata, Hana, Akari, Koyori or Kanon) is in partyMemberA or partyMemberB. It then calls questOK(300, staticScript.questReward[slot]). Inside questOK that single integer does two jobs. It is the index into itemsBelongings, which is right, because it is the reward item id. It is also the index into questList, which is wrong, because questList is indexed by slot. The existing comment even admits that the index used is the id and not the slot number. So the completed quest in slot 2 or 3 is never cleared, and whatever questList entry happens to match the reward id gets overwritten with -1. If a reward id falls outside questList's length, this probably throws.

The root cause is that the caller throws the slot away before questOK runs. questOK only receives the reward id and cannot recover which slot it came from. I could pass both values, but then every call site has to keep two arguments consistent, and the slot alone is enough to find the other one. So I will change the parameter to the slot, have the callers pass the literal 2 or 3, and look up staticScript.questReward[slot] inside questOK for the item increment. The branch structure stays as it is. That includes the early return after each match, so that only the first match pays, and the last branch, which has no return. The power addition and the clamp to 999 are untouched. The doc comment needs rewording so it describes slots instead of a reward index.

The same pattern exists in quest13, quest15 and quest16, and probably in other quest scripts too. Each has its own private questOK taking a reward id. They need the same change, or quest behaviour will differ depending on the script. quest13 also sets isin inside questOK, and that stays. I should check every call to questOK across the project so that no caller still passes a reward id. The type is int either way, so the compiler will not catch a missed one. A quick search for questReward[ passed as an argument should find them.

There are edge cases to consider. If both slot 2 and slot 3 hold matching quests, only the first match in branch order is handled on this pass, because of the early return. That behaviour is unchanged. The duplicated conditions such as questList[2] == 36 || questList[2] == 36 are redundant but harmless, and I will leave them alone. A questReward entry that is invalid would now fail only at the itemsBelongings lookup, not at questList.

A test should set questList[2] to 36, questReward[2] to some item id, and put Hinata in partyMemberA. Then it should assert three things: questList[2] becomes -1, itemsBelongings at that id goes up by exactly one, and the questList entry at the reward id's index is unchanged, unless that index is 2. A second case should use slot 3 with a different character. A third should start communicatePower near 999 and confirm it is clamped to 999. A fourth should fill both slots with matches and confirm only the first match in branch order is paid.